Several call sites in the alarm panel UI still put explicit casts such as (byte) or (byte?) on literal constants passed to the command-sending helpers. The casts are noise, so readers wonder whether they matter. Remove them where the compiler already converts the literals, with no change in behaviour.

The Intelbras arm and disarm click handlers build a partition bitmask from the four chbIntelPart checkboxes. They then call sendIntelbrasCommand with (byte)1 and (byte)2 as the first argument. The literal casts add nothing if that parameter is a byte, because C# converts an integer constant to byte implicitly when it fits. I still need to check that sendIntelbrasCommand has no overload taking int, which would change which method is chosen. The same pattern shows up in the Compatec and Lorrevio handlers in the related code, where (byte?)0x08, (byte?)0x80, (byte?)0x02 and similar casts sit on constants going into nullable byte parameters. That conversion is also implicit for constants that fit.

I drop the casts only on literals. Casts on computed values stay, such as (byte)(...) on the partition expression and (byte?)setor on an int variable, because those are narrowing conversions the compiler will not do on its own. Every value stays within byte range, so behaviour is unchanged. A build with no new overload ambiguity is the main check. If tests exist, they should confirm the command bytes sent for arm and disarm are still 1 and 2 with the same partition mask.